The uninstaller reports success even when its background work throws part way. For example, when the printer list fails, the user still sees that the driver has been uninstalled instead of an error. It should show the printers-could-not-be-deleted error in that case. On 64-bit systems, paths built by appending " (x86)" to Program Files go wrong when that folder is relocated. Those paths should use the real 32-bit Program Files folder. A buffer that leaks on one failure path should also be freed.

The completion handler for the worker sets TopMost and then switches on an error code to choose a message. It never looks at e.Error, so when the worker throws, whatever code was last set decides the message, and that can be the success text. If I set error to ERROR_REMOVE_DRIVER whenever e.Error is non-null, just before the switch, a crash reuses the existing removal-failure message and no new message path is needed. I could wrap the worker body in its own try/catch instead, but checking e.Error covers every exception at one place. A test should create a per-printer lpoptions entry, which probably makes Mono's printer list throw. It should then assert that the output contains "The printers could not be deleted." and does not contain "has been uninstalled".

Both places that build the "Program;;;" root take ProgramFiles and append " (x86)" on a 64-bit OS. That only works when the folders sit side by side with default names. I'll ask for SpecialFolder.ProgramFilesX86 directly and update the comment to match. The Setup project and the launcher's drvName code use the same suffix trick, so they change the same way. There is also a helper that returns null on its failure branch without freeing the data it allocated with AllocHGlobal. I'll add Marshal.FreeHGlobal there before it returns.